The Xamarin/.NET binding definitions for the MelleVex iOS SDK declare their designated initializers in the old style, with no return type. The newer .NET for iOS binding generator requires constructors in API definitions to return a native handle, so the binding project does not generate correctly. The three initializers that take key/value, an order, and type/id/attributes/related catalog objects need to be declared in the form the current tooling expects. Their exported selectors and parameters must stay as they are.

Right now three bound initializers are written as bare `Constructor (...)` members with no return type: `initWithKey:value:`, `initWithOrder:` taking a `MelleVexOrder`, and `initWithType:id:attributes:relatedCatalogObjects:`. Each carries `[Export]` and `[DesignatedInitializer]`. That was the legacy Xamarin.iOS convention. The .NET 6+ binding generator expects constructors in the API definition interfaces to be declared as `NativeHandle Constructor (...)`, and bindings in the old form are what's breaking the build under the new SDK.

The fix is to give each of these three constructors a `NativeHandle` return type. The selectors, the designated-initializer attribute and the parameter types (strings, `MelleVexOrder`, and the nested `NSDictionary`/`NSArray` generics) all stay the same, so the generated C# constructors keep the same signatures for callers. I'm not switching to `IntPtr`, because the current generator uses `NativeHandle`. That type probably comes through a namespace already imported at the top of the file, such as ObjCRuntime, but I should confirm the using is there. If it isn't, I may need a small alias for the legacy build if the project still targets both.

I also need to check the rest of the file for any other `Constructor` declarations without a return type, so that none is left in the old form. A useful check is that the binding project builds, and that each type can be constructed from C# through these initializers and gives back a non-null object with the expected `key`/`attributes` values.